The click handler for the sampling label in the channel widget uses the local variable names `alertK` and `pWidget`. These names are unclear and say nothing about what they hold. Anyone reading or changing this resize logic first has to work out what they refer to. The handler should read clearly, with names that describe the hosting widget and the next visible widget. Its behaviour must stay exactly the same.

`LblSampling_Click` takes the control two levels above `pnlWidgetSpecificControls`, which is probably the widget itself, and stores it in `alertK`. It then walks forward with `GetNextControl` until it finds a `WidgetBase` whose `IsVisible` is true, and stores that in `pWidget`. When the sampling panel collapses or expands, it grows or shrinks `alertK.Height` by `pnlSampling.Height`, but only if such a following visible widget exists. The logic is sound. The names hide it: `alertK` is unclear, and `pWidget` reads like "previous" when the loop actually searches forward.

I'm doing a pure rename: `alertK` becomes `widget` and `pWidget` becomes `nextWidget`. I'm not restructuring the loop or extracting a helper, because those would risk changing behaviour in a handler whose height arithmetic other widgets depend on. Both variables are locals, so nothing outside the method changes. I need to update every use: the initial `GetNextControl` call, the loop assignment, both `is WidgetBase` checks, and both height adjustments. If I miss one, the build fails, so a compile check catches it. Any test should just confirm that toggling sampling still changes the widget's height by `pnlSampling.Height` only when a visible widget follows it.